At the moment anyone can send a hand-made "UserInfo" cookie, for example username=admin&grade=3, and the site shows them as logged in with that name and grade. Only a "UserInfo" cookie that the login form itself issued should count. A hand-typed or edited one should leave the visitor logged out on every page.

Here Page_Load takes Request.Cookies["UserInfo"] whenever it exists and copies "username" and "grade" into LbUserName and LbUserGrade. The login handler builds the cookie in two branches: a session cookie, and one with Expires set to DateTime.MaxValue. Nothing ties the two values to the login, so any client can write them. I want the login to add a value to the cookie, in both branches before AppendCookie, that only the server can produce from that username and grade. On each read, a cookie whose value does not match should count as absent.

Many pages and the grade helpers read this cookie and the admin login issues it, so I am putting the issue and check logic in the shared app class rather than repeating it on each page. Every direct read of Request.Cookies probably needs to go through that check. Cookies issued before this change carry no such value, so those users will have to log in again. A test should put a hand-made UserInfo cookie on a fresh browser and confirm that index.aspx shows no logged-in user.